The UI test helpers can only fill in and submit the demo's own dialogs. They cannot answer a message box or pick a file in the open-file dialog. That leaves the bitmap-printing buttons, the image-size warning and similar prompts untested. The tests should be able to click a named message-box button and choose a file.

The helper class already builds Action<Form> answers for dialogs, such as Type, and has a recursive Controls walker. There is nothing yet for standard message boxes or the file dialog. The new bitmap tests need to press Yes, No and OK and to open a temp BMP. I'll add Press(text), which finds the first Button whose text, with the "&" mnemonic markers stripped, equals the label and then calls PerformClick. Matching on visible text is simpler than reaching into the dialog's internals, and it works for any message box.

The file dialog under Mono is a plain Form. Its file-name entry is a ComboBox with DropDownStyle.DropDown. I'll match the exact type so that subclassed combo boxes, probably the directory pickers, are skipped. Then I set the path and reuse Press("Open"). If the label differs or another plain drop-down exists, First picks the wrong control or throws, so the tests themselves, which check the command and TxString after each answer, show whether this works.